The photo carousel on the second-hand house detail page still uses the older carousel control's API: an unqualified CarouselView, its ItemSelected event and SelectedItemChangedEventArgs. The pages are moving to Xamarin.Forms' built-in CarouselView. This page has to come along too, and the "current/total" photo counter under the banner must keep updating as the user swipes.

Today `_banner` is declared and built as a bare `CarouselView`. Its `ItemSelected` event, which passes `SelectedItemChangedEventArgs`, drives `_banner_ItemSelected`. That handler writes `_banner.Position + 1` into `_currentLabel` and copies the text to `ViewModel.currentText`. The built-in Xamarin.Forms carousel has no `ItemSelected`. It raises `PositionChanged` and `CurrentItemChanged` instead. Another `CarouselView` type is probably still in scope, so I will fully qualify the type as `Xamarin.Forms.CarouselView` in both the field and the constructor to avoid ambiguity. The items-source binding already goes through `Xamarin.Forms.ItemsView.ItemsSourceProperty`, so it stays as it is.

I am subscribing to `PositionChanged` rather than `CurrentItemChanged` because the handler only cares about the index, and it reads `_banner.Position` directly. I keep the handler's name and change only its argument type to `PositionChangedEventArgs`. That limits churn and keeps the same behaviour as the lease detail, guide, mini-shop and large-image pages, which need the same migration. One edge case is worth a look: whether `PositionChanged` fires for the initial position, since the counter should read "1" before any swipe. A test should swipe through the banner and check two things. The label should show position plus one, so position 0 of five photos shows "1". `currentText` should match the label after every change.